Several physics queries pass their layer mask with an explicit (int) cast even though the mask field can already be passed as is. The casts clutter these calls and hide the types involved. The wanted outcome is the same cast results with cleaner, more idiomatic call sites.

In the swing detection branch I call Physics.SphereCast with swingDetectionLayerMask wrapped in an (int) cast. The cast suggests the field's type doesn't fit the layerMask parameter directly. It probably does fit: the field is most likely a LayerMask, and Unity converts LayerMask to int implicitly. The cast is then just noise, and removing it leaves the query and the hit result exactly as they are. I'll check the field's declared type before relying on that. If it is a plain enum or something else without an implicit conversion, dropping the cast would break compilation.

The same pattern shows up in the stomp BoxCast, the ground-height BoxCast on physicsController.collisionMask, and the spawn check BoxCast. I'm cleaning those up alongside this one, and I'm also simplifying a "leftConnection ? true : rightConnection" expression to a plain logical OR. None of this should change behaviour, so the main check is that the project compiles. A quick play check can confirm that swing, stomp and spawn detection still hit the same layers.